CostumeCameraSettings has no declared data members for its camera values, so records of this type carry none of their settings through data-contract export or import. The settings wanted are the desired offset, the two tangent-of-FOV values, the minimum and maximum camera distance, aspect, FOV, current costume and target heights, camera speed and maximum camera speed, and the ResetCamera, FOVSet and UseHorizontalFOV flags. These should be real public members with stable element names and a fixed order, matching the sibling structures being filled in now, so that exported costume camera data is complete and can be read back.

Right now the class body opens straight into the doc comment for its fixed-layout methods. That comment says the record is a fixed sequence with no field tags, and that Serialize and both Deserialize methods must list the fields in the same order. No public fields carry those values. The data-contract serializer therefore has nothing to emit for this type, and the positional readers and writers probably have no proper members to target. Several sibling structures, such as CostumeConfig, FX2EmitterEventTrigger and the perf timer types, are getting the same treatment, so the cause is shared: the member declarations were never filled in.

I'll declare the members straight on the partial class, each with a DataMember attribute giving an explicit Name, an explicit Order and EmitDefaultValue = false, in the same form the sibling classes use. The order runs from 2 for DesiredOffset to 15 for UseHorizontalFOV. I could have let the serializer order the members alphabetically or written wrapper properties. But explicit Order values keep the XML order tied to the order the fixed-layout methods use, and plain fields match how the rest of this namespace does it. DesiredOffset is a float array and gets no DefaultValue. The scalar floats and the UInt32 flags get DefaultValue(0), and EmitDefaultValue = false skips zero values on export, as it does elsewhere.

Some edge cases matter. With EmitDefaultValue = false, a genuine zero for CamDistMin or FOV is simply absent from the output. On import it has to come back as zero, which it will for a field left at its default. A null DesiredOffset is also omitted. The positional Serialize and Deserialize paths probably still need a check that they handle null and write the expected number of elements. The flags are typed UInt32 rather than bool, so nonzero values other than 1 survive a round trip unchanged. I still need to look at the Serialize and Deserialize bodies. Their field order must match Orders 2 through 15, and the types must line up: float for the scalars, uint for the three flags.

A test should round-trip a populated CostumeCameraSettings through the data-contract serializer. It should check that the element names and their order match the declared Orders, and that zero-valued members and a null DesiredOffset are left out. A second test should write the record with the fixed-layout writer, read it back with each Deserialize method, and confirm every field matches. That would catch any ordering mismatch the doc comment warns about.